Success results are spelled several different ways across the services: some code asks for `Succeses`, some for `Succeeded`, some for `Success`, some for `Succeed`. These spellings do not all line up with the success value that `xResult` recognises. A value `xResult` does not map leaves `IsSucced` false, so a path meant to succeed can report failure or fail to build. The group-membership recomputation in `xInGroupTool` is one of the affected places.

Every service should report success through the single value that `xResult` maps to success. Callers that check `IsSucced` should then see true whenever an operation actually succeeded.

In `xInGroupTool`, the membership recomputation switches on the `xInGroupType` of the group. The cases include xOrg, xOrgUnit, xOrgPost, xPeople, AllxPeople, dynamic, and a default that recomputes everyone. Each case builds a list of person ids, saves, commits the transaction and returns `new xResult(xResultDefaults.Succeses)`. Other services do the same with `Succeeded`, `Success` or `Succeed`. `xResult`'s own documentation says an enum value not listed in its constructor keeps `IsSucced` false, `StatusCode` 0 and `Description` null. Any of these spellings that is not the mapped success member therefore produces a failure result on a success path, or does not compile at all. The flag elsewhere is named `IsSucced`, so `Succed` is probably the member the constructor actually maps. I still need to check the enum and the constructor's mapping to confirm that before relying on it.

I could add the other spellings to the enum as aliases, or map them in the constructor. That would keep several names for one meaning, and the next variant would fail silently in the same way. Pointing every call site at the one value is simpler and leaves nothing to drift. I also want a parameterless `xResult` constructor that defaults to that same value. Code that just means "ok" then has no spelling to get wrong. The existing constructor that takes an `xResultDefaults` stays.

In this file there are eight return points, one for each case and one for the default, and all of them must change. The xPeople case has a comment saying that if the person no longer exists, the id list is empty and the call reports success without saving. That path must also come out with `IsSucced` true. The callers in the `xInGroup` service's `OnUpdate`/`OnUpdateAsync` return early on `!result.IsSucced`, so a wrong value here would abort their updates. The same substitution is needed in the dynamic form service, the indicator, group, wallet, FAQ and FAQ item services, and the common service base. In several of those files, the `velvoLix.Service.Core.Primitives` and `ViewsExcel` usings look unused, probably stale, and can go once I confirm nothing there still needs them. After that, a solution-wide search for the old spellings should come back empty.

A test should drive `SecurityChangeAccourdOnInGroupAsync` (probably the method that holds this switch) through each `xInGroupType`. It should include an unknown value for the default, and an xPeople group whose person has been deleted. Each run should assert that `IsSucced` is true. A separate test should check that the new parameterless `xResult` constructor yields the same `IsSucced` and `StatusCode` as constructing it with the success value explicitly.